Loading the in-use and overdue quote price grids fails with a duplicate-column error when the result table already has a HINT_INDEX column. The two grids (gc_UsingQprice and gc_OverDueQprice) should load normally whether or not the query result already includes HINT_INDEX.

Before binding dt_usingResult to gc_UsingQprice and dt_overResult to gc_OverDueQprice, the code adds a fixed set of extra columns: QDR_RELATIONNAME, QE_OLD_ID, QE_COPY_INDEX, HINT_INDEX and ISLOAD. Then it calls AcceptChanges and sets the DataSource. DataTable.Columns.Add throws when a column with that name already exists. My guess is that the data now sometimes arrives with HINT_INDEX already in it, perhaps from the query, or because the table was prepared earlier. Either way, the add throws and the grid never loads.

The smallest fix is to check Columns.Contains("HINT_INDEX") before adding it, in both places. I could remove the column and add it again, but that would throw away any values already there. I am only guarding HINT_INDEX, since it is the column that collides. The other columns could hit the same problem, and their data sources still need a look. A test should load each grid once with a source that already has HINT_INDEX and once with a source that lacks it. In both cases the grid should bind without an exception and show exactly one HINT_INDEX column.